The root-certificate subject check in the signature verifier can get the last subject component wrong: a value that itself contains a comma is cut in half. The two verification paths also compare differently, one exactly and one by prefix. Both paths should read the final subject component correctly and accept it only when it equals one of the expected trusted names.

Both branches now take the last piece of `cert.Subject.Split(',')` as the root subject. A quoted value with an embedded comma gets split, so the piece taken is only part of a value. The first branch compares that piece exactly against `authenticodeRoot` and `dorvodorSoftwareSigner`. The second uses `StartsWith` or equality, so it accepts more than the first. I want both to work from the parsed distinguished name rather than the formatted string. So I take the last element of `cert.SubjectName.EnumerateRelativeDistinguishedNames()`. Then I rebuild it as type friendly name, "=", and value, and compare exactly in both places. The old split left a leading space on each piece after the first, and the expected constants probably rely on that. I keep a leading space on the rebuilt string, but I still need to confirm what those constants hold.

Edge cases: an empty subject gives no RDN, and a multi-valued RDN has no single element. Both give a null `subjectRoot`, which matches neither name. `FriendlyName` may not match the short form used in the constants for some attribute types, so that needs a look. The relative distinguished name API also needs a recent runtime, so the target framework should be checked. Tests should cover a comma inside a quoted value, a multi-valued last RDN, an empty subject, and exact matches and near-misses in both branches.